The card engine cannot express three newer factions, and card abilities cannot fire on spell use, on a unit being deployed on the allied or enemy side, or on cards in either player's discard pile. Cards that depend on these triggers and factions cannot be defined, so the engine needs to support them.

Today the faction enumeration stops at NEUTRAL = 10, and the Trigger enumeration stops at P2_USED_ACTION = 26. Trigger does have entries for a player discarding and for using an action. It has none for a spell being used, for a unit being deployed from the point of view of a given owner's side, or for a reference to my discard pile versus the enemy's. New cards need these, so I am appending values to both enums. I keep the numbering explicit and contiguous, MALICE through ARCANE as 11–13 and the triggers as 27–32, so existing numeric values don't shift. Those values are probably persisted in card data or sent over the wire, and renumbering would break that.

The enums only name the new cases. Whatever dispatches triggers still needs a look, and so do any switches over faction, such as colours, deck validation, or parsing card definitions from text. Each of those probably has to handle the new members rather than fall through to a default. A test should pin the integer values of the existing and new members, and check that card parsing round-trips the new names.